This file, and its neighbours, have accumulated small bits of noise. Some local variables exist only to be returned on the next line, some literals are named only to be passed once, and a misspelled name (serverzAndResource) makes the URL-splitting code harder to read. Nobody wants behaviour to change. The aim is that getInfo, the authorization check, the default settings and the server-address helpers read directly, so later fixes in this area are easier to review. Every return value, default string and URL result must stay exactly as it is today.

Right now the getInfo call stores the result of request.Request in a bool r and then returns r. The authorization property builds bool b from the null checks on authentication, credentials and password and then returns b. GetServerRestAPIBase copies GetServerAddressBase into rest_base and returns that. The "ServerOICodeVersionDiv" default goes through a local called sizes, a name that has nothing to do with a "-|_|-" divider. None of these locals is read twice or changed in between, so returning or passing the expression directly is a pure readability fix. The short-circuit order of the null checks stays exactly the same, and so does the comment that a present but empty password still counts.

In ReplaceServerAddress(Uri, string), the array split on "//" is called serverzAndResource. Its element [1] is then assigned to serverAndResource, so the two names differ by one letter. I rename the array to urlParts and leave serverAndResource for the piece it really holds. I prefer renaming to folding urlParts[1] inline, because the later Split('/') reads better with a named value. The Length > 1 guard does not change.

Other files get the same kind of cleanup: casts dropped where the type already matches, ToString dropped on values that are already strings, and locals used once folded into the call. Those should get the same scrutiny.

A test should pin the URL rewrite for addresses with and without a "//" part. It should also cover the authorization property for each null case and for an empty password, and check that the "ServerOICodeVersionDiv" default is still "-|_|-".